When a garrison action's database entry has no Cost elements, the action loses its costs on load. The setter replaces them with nothing, so code reading Costs can meet a null instead of an empty list. A missing cost entry should leave the element's costs as they were before loading.

The XmlSerializableCosts setter on ConstructibleElement assigns whatever it is given straight to Costs. When a database entry carries no Cost elements, a null can reach that setter, and it then overwrites whatever the constructor set up. For a garrison action that means Costs ends up null instead of an empty collection. Any caller that iterates or counts costs would then have to guard against null. I want the costs the element was made with to survive.

I will fall back to the current Costs when the incoming value is null. I will also have the GarrisonAction constructor set Costs to an empty IConstructionCost array, so that fallback leaves an empty list in place. I prefer this over null checks at each reader because it fixes the state at its source. An explicitly empty array still replaces the costs, and I need to confirm that matches how the serializer behaves. A test should load a garrison action with no Cost elements and assert that Costs is non-null and empty. It should also check that supplied costs still replace the defaults.